The SyreNo fab distribution script has moved from 002_SyreNo/src to src/SyreNo. The test fixtures still load CYVEVIAFabDist.sql from the old location. Until they point at the new path, tests that build the fab database cannot find their script.

The ProgramHost constructor builds several Access databases in Dir from SQL scripts through TestFiles.DatabaseFromFile. Parts, Matl, JobInit and AS1001 come from stubs/AutoSPRINK or stubs/FireList. The fab database, CYVEVIAFab.mdb, comes from the real SyreNo script at "002_SyreNo/src/CYVEVIAFabDist.sql", and that path is now stale after the move. I only need to swap that relative path for "src/SyreNo/CYVEVIAFabDist.sql". The target .mdb name and the assignment to Fab stay as they are.

The same literal appears in other fixtures: CacheDSTests, the Dist tests' ShippedFab, and the Program setup that seeds CYVEVIADistMgr.ROOT_FOLDER. Each gets the same edit. I considered one shared constant for the path, but a plain string change keeps this step small. I still need to search the project for any other "002_SyreNo" references. I also want to confirm that TestFiles resolves the path from the same base directory as before. The existing tests that open Fab are the check: they should build the database again and pass unchanged.